The extra-service edit screen still declares its Create, Update, Delete and Preview permissions by casting and adding old enum values: the ExtraService security option plus an action value, and a SecurityRoles module id. The dictionary view models are moving to named permission identifiers and a typed module. This screen should follow them, keeping the same four Reception permissions and resource keys. It must stay consistent with the extra-service list screen, so both screens check the same permissions.

Today ExtraServiceEditViewModel builds each permission code by arithmetic: `(int) SecurityOptions.ExtraService + (int) SecurityOptionValues.Add`, and the same for Edit, Delete and Preview. The module is `(int) SecurityRoles.Reception`. Each attribute also passes `typeof(ViewModelRes)` and a resource key such as "PermissionAddExtraService". The arithmetic form makes the intent hard to read. It also ties every attribute to the numeric layout of the option and action enums.

The list, diet and customer-group screens are switching to `P2PermissionResource.PermissionXxx` identifiers and `PermissionModule.Reception`. I'll do the same here and use the entry whose name matches the existing resource key, for example `P2PermissionResource.PermissionAddExtraService`. The resource type and key strings stay untouched. I could keep the casts and only wrap them, but the other screens already point the other way.

The edit screen still has no Management permission. Only the list screen carries that, and it should stay that way. I need to check that the P2PermissionResource entries and PermissionModule.Reception exist with these names. I also need to check that the attribute constructors accept those types, and that the new codes match what stored role assignments expect. A test should confirm that the edit screen's four attributes resolve to the same identifiers as the matching attributes on ExtraServiceListViewModel, all under the Reception module.